Several failure paths in the shared runtime code make things worse instead of reporting the failure. When a call to the communication service throws, the catch code reads the channel's state even when there is no channel, and only aborts a channel that is still open. When a file replacement fails before its backup exists, restoring that backup throws. Images built from byte arrays break once their source stream is gone, and an update-info object is not released when there is no update. Each of these failures should end in a clean false or null result, without a second exception or a leaked resource.

Each service call wraps its work in try/catch. In the catch, the code looks at `_uComService.State` and returns false or null when the state is not Opened. The first method aborts the channel only when it is Opened. There are two faults here. If `_uComService` was never created, reading `State` throws a NullReferenceException from inside the catch, which hides the original error. And a channel that failed is usually Faulted, not Opened, so the first method never aborts the one channel that needs it. Abort is valid in any state. So I am changing the check in every catch to a null test. Abort then runs whenever a channel exists, and the early return happens only when there is no channel. I still need to read the code after each check, because it now also runs for faulted channels, and I have to confirm it behaves correctly there.

The byte-to-image helper returns `Image.FromStream(ms)` from inside a using block that disposes the MemoryStream. GDI+ needs that stream for as long as the image lives, so later draws or saves can fail with obscure errors. Keeping the stream alive would mean the caller has to own it. Instead I will decode the image, copy it into a new Bitmap, and dispose the decoded original. The copy is independent of the stream.

In the file-replace routine, the catch moves `fileName + ".BAK"` back into place without checking anything. If the failure happened before the backup was made, for example because the target folder cannot be created, File.Move throws, and the method never reaches its `return false`. I will restore the backup only when it exists. The companion routine in the other file gets the same guard. In the update check, `uic` is released neither when `UpdateVersion` is empty nor on the early return, so I dispose it before returning. The later path probably disposes it already, but I will check that.

A test should register an application under a path that cannot be created, trigger the update, and assert that the failure is reported as an installation problem rather than as an unhandled exception. The changes to the service calls are harder to test without a fake channel. At minimum, a call made with no channel should return false or null cleanly.